When a 3D model load fails, or the bundle it fetches holds no 3D model, the app should still let the next load run and should still let a 2D product open afterwards. A failed or empty bundle must not leave loading stuck. Otherwise a single bad download or a bundle without a model leaves the shoe screen unusable until restart. The design tests should cover this as Job 19, next to Jobs 5, 6, 7 and 20.

Today the design tests cover colours and materials, layers and sizes, the signature and the update lists, but nothing exercises `ModelCtl.loadModel` when things go wrong. A load that fails or finds no model in the bundle probably leaves some in-progress state set, or returns before the end-of-load log. That would block the next `loadModel` and the later switch to a 2D product. I still need to check the exact early exits in `ModelCtl` and make every path run to the point that logs "yield完毕" and clears whatever state gates the next load. Fixing it there is better than adding a reset in callers, because every caller would then have to remember it.

The test gets the `ModelCtl` component from "Main Camera" and builds the SHOE1 bundle URL from the server base. It loads a sequence that mixes broken URLs (the bundle URL with a trailing "x") with the real bundle. There is no model importer in this environment, so the real bundle holds no model, and that case is covered for free. The sequence covers two failures in a row, an empty bundle after a failure, and a failure after an empty bundle. For each load, the test counts "yield完毕" occurrences first and requires the count to grow within 10 seconds, then waits 0.2. A blocked load would leave the count unchanged and fail the test. The last step opens SHOE1 as a 2D shoe after a failed load. The header comment also has to name Job 19 and the model's loads.